Constructing this rules object outside a project, where there is no document, currently runs its initialization unconditionally, and reading its Iterator then dereferences a missing navigator. It should instead behave as an empty selection: no matches and no exception, so rules can run without a project.

Right now the constructor stores XPath, Identifier and Constraint and then always calls Initialize(). Iterator lazily adds a NodeSetIterator built from Navigator.Select(XPath, Resolver), and the NodeSetIterator constructor loops over nodes.MoveNext() and clones each current node. With no project there is probably no document behind Initialize, so the navigator would stay null and Select, or the loop, would fail. I want the no-project case to read as "zero matches", not as a crash.

I'll guard Initialize() with ProjectsBusinessRules.FindProject() != null, which is the check for whether a project exists. When the navigator is null, Iterator passes a null node iterator, and NodeSetIterator treats a null nodes argument as empty, so _nodes is just an empty list. The other option, a dummy empty document, would add state the rest of the code never uses. Other members that touch Navigator directly still need a look. A test should build the object with no project, read Iterator, and check that MoveNext returns false.